Several controller files and the story tests still carry comments written in Vietnamese, next to comments that are already in English. Anyone who does not read Vietnamese cannot tell what these comments warn about. That matters most for the notes explaining why a view is counted inside the request, or how page 0 differs from page 1 and on. I want every one of these comments in clear English with exactly the same meaning, so the codebase reads in one language. The site's behaviour, URLs and output must not change at all.

In this controller the action comments are still Vietnamese, though the neighbouring note about lists shared through MemoryCache.Default is already English. The comments in question cover several things. IndexRelax is the Relax home page, not the site's Index. The Google Play action loads the first page by calling GetPaginatedMobileGoogles(1), sized by "PageSize" in appSettings. DetailRelax looks up the story by id, catId and the session's LanguageCode and redirects to "/" when nothing matches. ViewBag.meta is built from the "Domain" setting plus an unaccented, dash-joined title. Both detail actions count the view inside an awaited Task.Run rather than on a detached thread. The second detail action reads LanguageCode right after GetCulture(cul) has set it.

The need is purely about readability. The reasons these comments record are not obvious from the code. A detached thread that throws can take the site down. The view update uses only the story already found and does not read Session. A reader who skips them could easily "simplify" the code back into the risky form. So the comments have to survive, in a language every maintainer reads.

I translate each comment in place and keep the code untouched. I could delete them as self-evident or rewrite them into longer explanations, but both lose something. Deleting drops the warnings. Rewriting risks saying more than the code does. A faithful one-to-one translation keeps each claim checkable against the line below it. For example, "first page" matches the literal 1 passed to GetPaginatedMobileGoogles. "Title without accents" matches the Utility.ConvertToUnSign call followed by replacing spaces with dashes.

The main care point is accuracy of meaning. "Ngôn ngữ của phiên" has to become "the session's language", not "the user's language", because the code reads Session["LanguageCode"]. The DetailRelax note must keep both halves: the lookup key, and the fallback to the home page when the item is null. Identifiers, config keys and resource names stay as they are, even where they look Vietnamese, such as the appSettings key "ToanCanh" in the helper file. They are runtime names, not prose, and renaming them would change behaviour.

The same translation has to go through the sibling files. That means the partial HomeController helper that documents page 0 versus page 1 and on, the story and ghost-story controllers, and the XML doc summaries in StoryTests. I check that no comment in those files still makes a claim the code does not back. No new test is needed, because nothing executable changes. The existing story tests, which cover list pages, detail view counting and story search, should pass exactly as before, and that is what to confirm. If anything, the check is that the build output is unaffected.